In the pay-for-fee window (Frm_PayForFee), dispatched orders that have no rows in TB_TransTruck_Cost do not behave like other orders. Their values, such as 派车单号, need to appear in the grid. When a user ticks them and presses 审核, the window must not answer "请先选择运费信息。", and each ticked order must be marked audited (AP_SIGN_STATUS = 'Y'). After 审核 the grid reloads, and the ticks must read correctly against the reloaded data. Today these orders cannot be paid through the normal flow.

The form loads its grid, gridView_M, a BandedGridView with a "Selected" tick column. btn_audit_ItemClick collects the ticked rows and refuses with "请先选择运费信息。" when it finds none. An order without cost rows probably falls through the load query or the cell values the form reads, so ticks on those rows are never seen. A related cause is probably column lookups that are cached against the first data table. After 审核 queries again, those lookups still point at the old table, so the Selected state is read from stale columns. I plan to fix the form so column lookups are resolved against whatever table is currently bound, and so cost-less orders come through with their own values.

To pin this down, I want the test to act the way a user does, not poke values into the view. Setting the cell value directly would skip the click handling, which is where the tick is recorded. So I'm adding a helper that presses and releases the left mouse button in the middle of a cell. It finds the column by its caption among the grid's visible columns and waits briefly for handlers to run. A second helper reads a cell's formatted text by header, which checks what the user actually sees rather than the raw value.

The test dispatches two outside-hire orders ("外请车") through the existing Dispatch helper, then deletes their TB_TransTruck_Cost rows so both are truly cost-less. It opens the window filtered to the "K" orders. It should assert that the first row shows pc1 under 派车单号, tick both rows by clicking, and run 审核 with message boxes answered. It should then assert three things: "请先选择运费信息。" never appears, pc2's AP_SIGN_STATUS is 'Y' in TB_TransTruckInfo, and row 1's Selected is false after the reload. That last check is the one that catches stale column references.

One edge case is the visibility filter. Matching on caption alone could land on a hidden column with the same header, so the click lookup matches visible columns only. The window is closed in a finally block so a failing assertion does not leave it open for later tests. Any other code in the form that holds on to columns from the first query probably needs the same look.